The settings dialogs that commands show do not always open with the values the command passes in. Within a session, a dialog brings back whatever check, choice, number or "open when done" value was last confirmed in it, even when the command has just worked out a better starting value from the current document or selection. This surprises users, makes a dialog behave differently the second time, and stops UI automation from relying on a known starting state. Each dialog should open with the values its caller gives. Its id should instead let automation find the dialog.

Today `FormDialog` keeps a static `Last` dictionary keyed by the dialog id plus the field key. `Check`, `Number`, `Choice`, `Radio` and the output block's open checkbox all pass their starting value through `Remembered`, which returns the stored value when one of the right type exists. Only then does the caller's value apply. After a primary confirm, `ShowAsync` copies every field marked `Remember` from the result into `Last`. The id has no other use than building these keys.

The trouble is that the caller's argument loses to the session memory. When a command opens `Number` with a value taken from the document, or `Choice` with a default fitting the current selection, the second opening ignores it and shows last time's value. A remembered choice value may also no longer be in the list. `FindIndex` then returns -1 and `Math.Max` quietly falls back to the first item, which is neither the caller's default nor what was remembered. A remembered number from another document may sit outside the new `min`/`max`. The control's bounds and the clamp when reading probably hide that, but the first value shown is still wrong. Tests and UI automation also need each dialog to open in a known state.

I could make remembering opt-in per call, or drop stored values that fail validation. Both keep a second source of truth that each command would have to think about, and callers already pass the value they want. So I am removing the memory entirely: the `Last` dictionary, `Remembered`, the `Remember` flag on `Field`, and the `remember` parameters on `Put` and `Labeled`. Every control then starts from its argument, and the output block's open checkbox starts checked. The id stays in the constructor, so no call site breaks, and it gets a real job. In `ShowAsync` I set it as the automation id on the `ContentDialog` through `AutomationProperties.SetAutomationId`, so automation can find each dialog by name. The class summary needs to say this.

The end of `ShowAsync` becomes simpler. Before, it returned null when the result was not Primary or when `result` was null, and otherwise stored and returned. Now it returns `result` on Primary and null otherwise. A Primary close with `result` still null still gives null, so behaviour there does not change. The validation that sets `result` stays as it is.

Some commands may have come to rely on the carry-over, for example to keep a user's preferred option between runs. I still need to look through the callers of `FormDialog`. Where a value should persist, the command should pass it in explicitly, perhaps from its own settings, rather than depend on the dialog. Any automation or test that finds dialogs by title could switch to the id.

A test should open the same dialog id twice, change a check, number and choice the first time and confirm, then check that the second opening shows the caller's values again. It should also check that the `ContentDialog` carries the id as its automation id. These dialogs need the UI thread, so this may belong in a UI test rather than the core `CommandTests` suite, which covers the core calls behind the commands.